The chart code that builds per-exam statistics for a continuous exam creates three empty statistics objects for each exam, only to have them filled in by the statistics routine. Since that routine now produces its results itself, the caller should stop pre-allocating them and just receive the three values, so the loop stays readable and in step with the routine's signature.

Right now, for every Esame in lesami the loop creates three DatiStatisticiEsame instances, d, dd and ds, and hands them to CalcolaDatiStatisticiEsame by ref. Only d is used afterwards, and it goes into datiEsamePerGrafico_generale. The three new instances exist only because ref demands initialised variables. The statistics routine is changing to return its three results through out parameters, so this call site has to change with it or it will no longer compile. That also drops the pointless allocations.

I'll declare d, dd and ds without initialising them and pass them as out. I won't keep ref with dummy objects: that contradicts the new signature and hides the fact that the callee assigns all three. The caller still ignores dd and ds. Any other caller of CalcolaDatiStatisticiEsame needs the same change, and I still need to check where those are. A test should confirm that datiEsamePerGrafico_generale gets one entry per exam, holding the same general statistics as before.